The three import methods, Import, ImportFromFT2D and ImportFromFTM, each keep their success flag in a local named blictha_result. The name is unclear, has no meaning anyone here can point to, and does not fit the naming used in the rest of the class. Anyone reading or maintaining the import paths has to stop and work out what it stands for. The flag should have a plain, self-explanatory name in all three methods. Behavior must not change: each method still returns true on success and false after rolling back.

Each of the three import methods follows the same pattern. It declares a Boolean set to false and picks the grid with selectedDgv(). If every row imports without error, it sets the flag to true, calls allLimited(dgv), and in the two FT variants also clears IsSave. On failure the catch block calls Undo() and allLimited(dgv), sets the flag back to false, and the method returns it. The flag's name, blictha_result, is unclear, and I can't tie it to anything in the domain. It is just noise in code that is already long and full of Japanese comments and bank-layout logic.

I'll rename it to result in all three methods. It is a method-local variable, so nothing outside these bodies can refer to it. I don't need to check other files or worry about reflection or serialization. I'm keeping the same declaration spot and the same explicit false in the catch, since the flag may already be true when the catch runs. Tidying the control flow isn't the point here, and a pure rename is easier to review. I considered returning directly from the try and catch, but that would change the structure of three large methods for no functional gain.

The main risk is missing an occurrence, which would break the build. Each method has four: the declaration, the assignment to true, the assignment to false, and the return. I'll confirm that none of those methods already has another local or parameter named result. No new test is needed. Existing import tests, if there are any, should still pass, with success returning true and a thrown exception leading to Undo and a false return.